The data seeders still refer to old permission codes, such as IsAgent and Open_PersonList, even though permission codes have been reorganized under new names. The seeders need to follow the current naming so that the permission tree and role grants seed consistently against the new codes.

Right now this seeder looks up the parent permission with PermissionCode.IsAgent. It then creates a child permission coded Open_PersonList, named after its enum member, with ParentId set to that parent's Id. The permission codes are being renamed to a more descriptive scheme across the seeders. Here the agent parent probably maps to FullAccessToAgentActionDefinition and the person list child to ClientFullAccessToPersonList. I keep the name as PermissionCode.X.ToString() so the stored name stays in step with the enum member. That means the stored name changes too. Any code that matches permissions by name, rather than by id, probably needs a look.

The null risk stays as it is. If the new parent code has not been seeded first, FirstOrDefault returns null and reading agentPermissions.Id throws. The seeding order therefore matters. The sibling seeders are being moved to the new codes at the same time, so the enum and everything that uses it stay aligned. A test should seed the parent, run this seeder, and check that the child has the new code, the matching name, and the correct ParentId.